When a channel is shown in the channel editor, loading its values into the edit widgets writes them straight back into the channel. It behaves as though the user had edited it, and the written-back values may be altered or flag changes. Only real user edits should change the channel. Just displaying a channel must leave it untouched.

UpdateWidgets fills every widget from _ChannelInfo.Channel. Setting a widget's value probably raises its ValueChanged event, which lands in WidgetValueChanged. That handler only bails out when _ChannelInfo is null, so it goes on to "Save value to channel" for each field. Merely displaying a channel therefore round-trips every value back into it. Fields that depend on one another can also clobber each other partway through the fill.

I'll add a _Filling flag. It is set at the start of UpdateWidgets, after the null guard, and cleared at the end. WidgetValueChanged returns early while the flag is set. Unhooking and rehooking every widget's handler would be more invasive. One caveat: an exception thrown in the middle of UpdateWidgets would leave the flag stuck, so a try/finally is worth considering. Other callers that set widget values programmatically still need a look. A test should show a channel and confirm its values are unchanged, and that a user edit afterwards is still saved.